Battle status text built from templates like "{atk*0.5}" or "{atk*rate}" comes out wrong when the machine runs under a locale that uses a comma as the decimal separator, such as German. The same template and values should give the same numbers under every locale.

Today TemplateInterpolator parses expression operands with plain double.TryParse, so the current culture applies. Under de-DE, a literal like "0.5" or a context string like "1.5" is read with the wrong separator. It is either taken as a grouped number or fails, and ToDouble then falls back to 0. Variable substitution writes numbers back with a bare ToString, which under de-DE emits a comma that the later parse cannot read the same way. The existing comment even notes that write and read have to share one culture. Pinning both sides to the current culture would make them agree, but template literals are written with a dot. So I make both directions invariant: ToString(CultureInfo.InvariantCulture) on substitution, and invariant Float plus AllowThousands on every TryParse. That covers the bare-number case, the multiply, add and subtract operand parses, and ToDouble, which also needs Convert.ToString with the invariant culture.

The test switches CurrentCulture to de-DE, restores it in a finally block, and checks that "{atk*0.5}|{atk*rate}" with atk 10 and rate "1.5" renders "5|15". This covers both a template literal and a string value from the context.